The shop wares now use prefixed string ids such as "item_apples", "item_milk" and "item_soda", in line with the existing "item_cola", but the shop tests still record sales under the old bare names like "Apples". The shop statistics test should use the new ids so that it checks real wares again. While aligning the suite, a few cases that no longer fit it should go: one delivery-hours case and the employee shoe/glove stats theory.

The daily-report test seeds `ShopStatsData` with `RecordSale("Apples", 3, false)`. Since the wares are now keyed by ids like "item_apples", as the checkout, placement, chest and dialogue-command tests also expect, a sale under "Apples" probably no longer matches any ware. The report would then be built from a sale that names nothing real. Switching that call to "item_apples" is the only edit this file needs for the rename. The loves, happy customer and zeroed money around it stay as they are, so the report still starts from the same figures. I keep the literal id here rather than reading it from `Assets.Apples`, because the neighbouring tests also spell ids out as strings. That way a future rename fails loudly instead of passing silently.

In the same pass I trim this file. The `DeliveryTimes` theory loses its weekday hour-17 case. It still covers Sunday, hour 7 before the window and hour 10 inside it. `EmployeeStats_ShoesSpeedHimUp_GlovesShortenHisWork` goes entirely, along with its exact `SpeedModifier` and `WorkModifier` figures. Whether that coverage should return somewhere else still needs a look. The checkout tests' database reset now goes through `ForgetSingletonAssets`, so I should confirm the shop tests get the same clean boot.